The device settings form (frmDS) lists the deployed devices in a tree and has only a reload button. There is no way to add, rename or delete a device from this form. A user who wants a new HAC-990, HAC-2100 or other supported controller, or who wants to rename or remove one, has to do it somewhere else. The form should let the user add a device through the usual device profile dialog, edit the selected device, and delete it after confirming. Each action should keep the device's DeployDevice row and its door and reader rows consistent, then refresh the tree.

Today the form holds a list of device family objects in lstFamily: CAdd2Db_HTA, CAdd2Db_RAC510, CAdd2DB_HDE and others. It can show a screen for the selected node through ShowDeviceScreen and rebuild the tree with LoadDeviceTree. The toolbar only has tsbReload. Each family already knows how to write its controller to the database through SaveControllerToDB(TreeView), working from the selected TreeNodeDeviceProfile and its DeviceProfile.Action. So the saving logic already exists, but nothing on this form calls it. What is missing is the wiring and a way to pick the right family for a given device.

The family objects don't expose which device types they handle, so I will add a parallel table, FamilyTypes, in the same order as lstFamily. It holds DeviceType_Id prefixes: "HAC-990"; "HAC-100" and "HAC-710"; "HAC-4200" and "HAC-2100"; "HTA-"; "RAC-51" and "HAC-51"; "HDE-200". One helper, SaveDevice(tree, action), finds the family whose prefixes match dp.Devicetype_id, sets dp.Action, calls that family's SaveControllerToDB, clears the screen and reloads the tree. If nothing matches, it returns and does nothing. The same table also builds the profile dialog's Sqlwhere as an OR of "DraromexDevice like 'prefix%'", so the dialog only offers types some family can save. Keeping the two arrays in the same order is the fragile part. The comment on FamilyTypes has to say that clearly.

For Add, I can't put the new node into tvDevice before its rows exist. Selecting it would open a device screen that reads rows that aren't there yet. So I build a throwaway TreeView, add the profile node with AddToTreeNode.AddDeviceProfile2TreeNode, select it, and save from that tree with TreeAction.Insert. The reload afterwards brings the device into the real tree. Edit reuses the selected node's profile with TreeAction.Modify, and only after the dialog returns OK. Delete asks CommMsg.MyQuestion with the button text and node name, then saves with TreeAction.Delete. Both Edit and Delete do nothing unless the selection is a TreeNodeDeviceProfile.

Other changes: the designer needs tsbAdd, tsbEdit and tsbDelete on toolStrip1, with their Click handlers. This file also needs System.Linq and CommLibrary. Prefix matching with StartsWith depends on the order of the families. "HAC-100" and "HAC-990" don't overlap, but "HAC-51" goes to the RAC510 family. That probably fits, but the real type ids still need checking.

A test should drive the real dialog. It should add a HAC-990PE and a HAC-2100 and check both node names in the tree. It should select the HAC-2100 and check that its ucHAC4200N screen opens even with no reader rows yet. It should rename the first device and check that its DeployDevice rows, including the child rows (Dep_DeployDevice_Id), and its Door row carry the new name. Finally it should delete that device and check that its row is gone and only the other device is left in the tree.